The screen description lists every enabled TextMesh on screen, including ones whose transform is scaled to zero on some axis and so cannot be seen. That makes the dump claim text is visible when it is not. Only text that can actually be seen should be reported, so tests can tell whether a tutorial screen is really showing.

Today the TextMesh loop skips an entry only if its renderer is missing or disabled, its text is empty, or its position is off screen. A TextMesh whose world scale is zero in x or y passes all of these checks and is listed as "text ..." even though it draws nothing. Some screens are probably collapsed that way while hidden or before they animate in. A test that waits for a line such as "Keep an eye on the mice." could then pass too early, and an assertion that it is absent could fail. I plan to skip any entry whose lossyScale.x or lossyScale.y is exactly zero. I use lossyScale, not localScale, because a parent scaled to zero hides the text just as well. Z does not matter for flat text. A negative scale only mirrors the text, so it stays listed.

I'm keeping this as a cheap scale test rather than checking renderer bounds, and I move the OnScreen call into its own check so the out variable stays simple. The test should load levels 3-3, 3-20 and 4-14 and wait for each screen's text to appear. It should also check that with tutorials turned off, the 4-14 text is not in the dump.